When a channel's output is switched off on the NGM supply, the instrument answers its measurement queries with NAN, and the channel's mode label should then show "Off". That case has no test today, so a regression could go unnoticed. The all-supplies test should check that the label reads "Off".

The all-supplies test already drives the simulated NGM1. It stops updates, sets OUT1 to 3 V through Ask, restarts polling, and asserts that Ch1.MVolt reads 3.0. Earlier it checks that Ch2.ModeLabel shows "CC". Nothing covers the case where a channel's output is disabled. Judging by the behaviour I want to assert, the real instrument then answers NAN, and the UI should show "Off" rather than a stale CC/CV or a parse failure. I still need to check whether the simulator and the channel parsing already handle NAN, or whether they need work elsewhere.

The simplest way to set this up is inside the same Ask call that already selects OUT1 and sets VOLT 3. I append INST OUT2 and OUTP:SEL OFF there, so the state change lands during the same stopped window and the existing pump picks it up. Making a separate Ask or a separate test would repeat the setup for no gain. The new assertion goes after the final pump, next to the Ch1.MVolt check of 3.0. It pins down that Ch2.ModeLabel.Text equals "Off", while the existing Ch1.MVolt check confirms that changing OUT2 leaves the Ch1 reading alone.